Sitting down at a seat sends a seat request whose state value comes from the old seat-flag enum, while other seat code checks the sit-down state through the seat state enum. The request should send the sit-down seat state so it matches those checks. Also, hiding the straddle bubble should not need an explicit "hide all" argument in the usual case.

Two paths in this file send game_P_Seat_REQ. One is the normal sit-down branch and the other is the direct request that uses display_seat_idx_. Both cast _e_seat_flag.SEAT to uint as the state value. Elsewhere, for example the new straddle toggle, seated status is tested with seat.GetState(_e_seat_state_t.SD_SITDOWN). So the state the client sends should come from _e_seat_state_t, and I'll pass _e_seat_state_t.SD_SITDOWN in both places. It has to be the same in both, or the two paths would disagree. The other arguments stay as they are: the real seat index from ToRealSeatIndex, true, and _e_seat_cmd.none. Whether _e_seat_flag still has other users, and whether it can go, still needs a look.

HideStraddleBubble always passes isAllHide through to _straddleBubble.HideBubble. Giving the parameter a default of true keeps existing callers working and lets new callers hide everything without spelling it out. A test should check that the seat request sends the uint value of SD_SITDOWN on both sit paths, and that calling HideStraddleBubble with no argument passes true to HideBubble.